The cut flattener no longer builds against the canopy model it is meant to read. Two types named CanopyModel now exist, and inside the App.Caching namespace the flattener picks up the wrong one, which lacks the markers and edge profiles it needs. The flattener must target the canopy-side model explicitly, following how that model now exposes its edges. The public entry point should also be renamed so callers can see it only bakes the imprinted cut curves onto a layer for visual debugging.

The flattener lives in App.Caching and refers to CanopyModel without qualification: in its field, its constructor, the loop over model.Markers, ImprintCutsOnMarker and TryFindAlignment. The canopy builder elsewhere now constructs App.Caching.CanopyModel explicitly, and the canvas code spells out Canopy.CanopyModel. So there are two types with that name. Inside App.Caching, the bare name resolves to the local one. The flattener needs the canopy one, with its nested Marker type, its Markers collection and the D and A edge profiles. Other files are moving some members between property and method form, and on Canopy.CanopyModel EdgeD and EdgeA are probably now methods. TryFindAlignment has to call them and keep its existing null check on both profiles.

I will write Canopy.CanopyModel out in full at every use rather than adding a using alias. An alias at the top of the file would probably lose to the same-named type in the enclosing App.Caching namespace and quietly bind to the wrong model again. Spelling it out matches how the canvas code already handles the clash.

I am also renaming ImprintCuts to ShowCurvesForDebug. The method fetches the active document, imprints each cut on every marker, and bakes the results onto a layer from GetOrCreateLayer. That is a visual debugging aid, not part of a data pipeline, and the new name should say so. Every caller of ImprintCuts still needs to be found and updated. The early return when RhinoDoc.ActiveDoc is null stays as it is. A test should confirm the file compiles against Canopy.CanopyModel, that each cut gets its own output list across all markers, and that alignment returns false when either edge profile is null.